Building an OilCoolerCompressor fully wired takes several separate property assignments today. Callers and tests should be able to create one in a single step from its product refrigerant, base CS compressor, maximum outlet temperature, inlet and outlet. That would match how the other compressor types are being made constructible.

Right now OilCoolerCompressor has no constructor that takes its dependencies. The private _compressor field, the _maxOutletTemperature limit, ProductRefrigerant, Inlet and Outlet all have to get filled in some other way before Run is called. Run awaits _compressor.Run(input) straight away, so a half-built instance probably fails there with a null reference. The sibling types are gaining explicit constructors in the same pass, and that includes CSCompressor, LiquidInjectionCompressor, the eco variants, VELVORACompressor and HelicomCompressor. I want the oil cooler variant to follow the same shape: product refrigerant first, then the base CSCompressor, then the temperature limit, then the inlet and outlet points.

A plain constructor body that assigns each field is the simplest choice. It mirrors LiquidInjectionCompressor, which also takes a maximum outlet temperature. The primary-constructor chaining used by the CSH1 and CSH3_CSW eco classes doesn't apply here, because this class has no primary constructor. If any code in the project still builds this type without arguments or through an object initializer, it has to be found and moved over; I still need to check for such callers. A test should build the compressor through the new constructor and assert that ProductRefrigerant, Inlet and Outlet hold the values passed in. It should also check that Run hands off to the supplied CSCompressor.